On devices whose locale uses a comma as the decimal separator, weapon balance values such as damage and recoil with a dot in the XML are misread or fail to parse. The balance data should load identically regardless of the device's culture.

WeaponBalanceParser reads each weapon node, picks the WeaponID from the first attribute, and calls float.Parse on the damage and recoil text. Those calls use the current culture, so on a German or similar locale a value like "0.5" is parsed as if the dot were a group separator, or throws, and the balance table ends up wrong. The XML is authored with dot decimals, so the format is fixed by the data, not the user's locale. Passing CultureInfo.InvariantCulture to both parses matches that. I prefer this to setting the thread culture globally at startup, which would hide the problem here and change formatting elsewhere too. Other config loaders, such as the survival wave data, probably have the same issue and need the same treatment.

A test should switch CurrentCulture to de-DE, load XML with a dotted decimal, and check that the parsed value comes out as 1.5 or 0.5. It should restore the original culture before asserting, so a failure does not leak the culture into later tests. It should also remove any entries it added to shared static lists. Integer-valued entries are unaffected either way.